The custom field type enum only knows Checkbox, Date, Number and Text. The service also returns fields such as buttons, currency, hyperlinks, IP addresses, passwords, percentages and text areas. Those fields cannot be represented or deserialized, so the enum needs to cover every type.

Today `CustomFieldTypeEnum` has four members, each with a boilerplate doc comment. Any custom field whose type string is not one of those four probably fails to map when a response is read. The fix is to list every type the service reports: Button, Checkbox, Currency, Date, Hyperlink, IPAddress, Number, Password, Percent, Text and TextArea. I keep them in alphabetical order and replace the per-member comments with one summary. I also import `System.Xml.Serialization` so that I can add member-level mapping later if a wire name differs from the C# name.

Inserting members changes the implicit integer values. Checkbox, Date, Number and Text no longer keep 0 through 3. Any code that persists or compares the numeric values still needs a look. A test should deserialize each of the eleven type names, IPAddress and TextArea especially, and check that the four existing names still map correctly.